Digital outputs on the Callalia driver come out with the wrong polarity. In the default low-active mode a true value should drive the line low, but it currently only inverts when IsHighActive is set. Also, the cached bit state stores the inverted level instead of the caller's value. Reads of the cache therefore disagree with what was written. Both should reflect the intended semantics.

The write loop copies each entry of data.Value into value and inverts it when IsHighActive is true. That is backwards. A high-active output should pass the logical value straight through, and the default low-active mode is the one that needs the inversion so that true becomes a low level. So the condition flips to IsHighActive == false. I am keeping the comparison form rather than writing !IsHighActive, in case the property is nullable. If it is, a null would also skip inversion, and I should check how the property is declared.

The second problem is that _bitState[i] receives the already-inverted level after a successful write. Anything that later reports state from that cache then sees the physical level rather than the logical one the caller set. I'll store data.Value[i] instead. The update still happens only after the write succeeds and the exception path stays as it is.

Tests should cover both modes. They should check that true yields a low physical level when IsHighActive is false and a high level when it is true, and that the cached state equals the caller's value in both cases. Any code that reads _bitState and re-inverts it probably needs a look too.